The tw_NotDuplicate data entity does not expose the person identifier that the database table holds. Code working with "not a duplicate" records therefore cannot read or set which person a record belongs to. The entity should carry that nullable person ID, like its other optional Guid fields.

Today tw_NotDuplicate maps only its existing columns. The last of them is the nullable Guid ModifiedBy, a plain storage field whose setter raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. The table has a TwPersonID column, nullable UniqueIdentifier, that the class never maps. LINQ to SQL quietly leaves it out of every query and insert. I am mirroring the ModifiedBy pattern exactly: a private nullable Guid backing field, a Column attribute with Storage set to the field and DbType "UniqueIdentifier", and the same change-notification setter.

I am not adding an EntityRef association to a person entity here. Other entities in this batch do gain foreign-key associations, but I do not know that a matching person entity and relationship exist. A plain column keeps this minimal. A test should confirm that a null TwPersonID round-trips. It should also confirm that setting the same value twice fires no change notification. The DBML or mapping source probably needs the same column so regeneration keeps it.